The reorganization program for the GAM schema on PostgreSQL ignores the standard GeneXus reorg command-line options. Running it with -recordcount should only report how many records each table holds, without touching the schema. Running it with -nocheck should skip the pre-checks and create tables such as UserProp from scratch. When a block fails partway through, running it again with -resume should continue from the failed block instead of starting over. Operators need these options to size migrations, force a clean run, and recover from a failure without manual cleanup.

Right now the reorg class runs the full schema update from start to finish on every call to execute. The existing tests build an old schema through the OldSchema helper and check the column metadata afterwards. In the old schema, 17 columns have a character_maximum_length of 254 and there is one table named 'User'. Nothing reads GXReorganization.Options, so -recordcount, -nocheck and -resume do nothing. A run that throws midway leaves the database half-migrated, and the next attempt starts again from the first step.

Each option needs its own behaviour. With -recordcount, execute should print a "Table: N records" line for each affected table and then stop. The 17 columns at 254 have to stay, and no userprop table may be created. With -nocheck, UserProp should be built anew even if an older, smaller UserProp already exists with rows in it. The result is four columns, userpropvalue at 2048, and no rows. For resume, I want each block to announce itself on the console, for example "Updating table User". The program then records which block last started, so a -resume run begins at that block. I would rather have it restart the failed block than try to skip the steps that already finished inside it. Restarting at block level is easier to reason about, but it probably means each block has to be safe to run again. The details of where that progress is stored still need a look.

To test this, the test class has to capture what the program prints and reset the options for each test. xUnit creates a new instance for each test, so a StringWriter field plus Console.SetOut in the constructor gives every test clean output. Setting Options to an empty array there keeps one test's flags from affecting the next. The static Options are shared, but tests within one class run one after another, so that should be fine.

The tests should pin down four things. The record counts must be exact, including "UserRepositoryProp: 0 records" for an empty table. The recreated UserProp must be empty and have the right shape. For the failure case, I can force an error in the User block by first adding a UserTOTPEnable column. The run must throw a PostgresException, and the output must end with the User block's header. After I drop that column, a -resume run's output must start with that same header. At the end, no columns remain at 254 and 18 columns are at 2048.